In the validation rule that checks an element's owned ports, the local names are misleading. The resolved port is called `dataItem1`, and the result of the ProxyPort check is called `time`. Readers have to work out what the rule tests. The code should say plainly what it checks, and the behaviour must stay exactly the same.

The loop goes through the owned port guids. It tries to resolve each one through `TryGetDataItem`, and ids that do not resolve are skipped. For each resolved item it asks whether the item's `SchemaId` is `ProxyPort` or a specialization of it. The first item that fails sets `flag` to false and breaks out of the loop. That logic is fine. The problem is naming: `dataItem1` says nothing about the item, and `time` looks like it holds a timestamp rather than a boolean about proxy ports. I am renaming them to `port` and `isProxyPort`. This keeps the code in line with the sibling rules that are getting the same cleanup, such as `portType` and `isInterfaceBlock`.

This is a rename only. The conditions, the assignment to `flag` and the early `break` all stay as they are. I am leaving `flag` alone here, because its declaration sits outside this block and probably needs a separate look. Existing tests should already pin the behaviour. The cases to cover are an unresolved guid, all proxy ports (the element passes), and one non-proxy port (it fails), and all three should keep passing unchanged.